The neurofeedback calculator can hang for good after one error. If the baseline XDF file cannot be read, if the background wake-up work fails or is cancelled, or if anything throws while an incoming data chunk is processed, the shared mutex stays held and every later call blocks. The failing wake-up case also surfaces as an unclear aggregate error. Separately, recomputing baseline ranges during a session does not refresh the ranges used for feedback, and feedback can start with settings that were never checked. Errors should propagate, the lock should always be freed, and feedback should use current, validated settings.

Right now several paths take the mutex through MutexSafeCall and free it only on the happy path. When loading an existing baseline, RecordingChunk.FromXDFFile runs with the mutex held. The only release is in the branch where the recording is too short. A missing or corrupt file throws past it. In the per-chunk handler, everything from the FeedbackRecording branch down to the XDF write runs before the single ReleaseMutex call, so an exception in filtering, stats or writing leaves the lock taken. In the wake-up handling, the code breaks out while _wakeUpTask is not finished. Once IsCompleted is true it reads _wakeUpTask.Result directly. IsCompleted is also true for faulted and cancelled tasks, so Result throws there, again with the mutex held.

I want to keep the existing shape and make each release unconditional. In the chunk handler, a try/finally around the processing is right. The comment already says the mutex is released before NFBUpdate so handlers run without it, and the finally keeps that order. NFBUpdate stays outside the lock and simply does not run when processing throws. For the baseline load, I use a catch that releases and rethrows. A finally would not work, because the normal path keeps the mutex held and carries on. Keeping the explicit release on the too-short return avoids releasing twice. For the wake-up task, I check IsFaulted or IsCanceled right after the IsCompleted guard, release, and throw an exception that wraps _wakeUpTask.Exception. That gives callers a clear message and the real cause. For a cancelled task the inner exception is probably null, which is acceptable.

Two related gaps are in the same flow. When baseline ranges are re-extracted from stats, _usedRanges keeps the old adjusted values until feedback restarts. I recompute it there with the session's AbsoluteRangeStdFactor, matching what _startFeedback does. In _startFeedback I call _checkFeedbackSessionSettings right after storing the settings, before they drive _usedRanges and _fvHistoryLength. That method probably already lives in this class. I still need to check what it validates and whether it can throw while a lock is held. If it can, that would be a new path to audit.

Tests should pin down the following. After a baseline load from a nonexistent or malformed XDF path, the exception propagates and a later operation needing the mutex does not block. A faulted wake-up task yields the new exception with the original as inner, and the mutex is free afterwards. An exception forced during chunk processing leaves the mutex free and NFBUpdate not raised. Recomputing baseline ranges mid-session changes the used ranges. Invalid feedback settings are rejected at start.